The record format chosen in the Audio and Video settings dialog is not reliably saved and restored. Picking "transport stream" and pressing OK does not necessarily leave the recorder set to TS, and on reopening the dialog the combo box can show a different format from the one stored. This matters because recordings then come out in a format the user did not pick. What is wanted: the selected entry and the stored format always match, both when saving and when the dialog reopens. Separately, the filter graphs folder path should not hard-code a backslash.

Right now the dialog's load code sets RecordFormatComboBox.SelectedIndex by casting mRs.m_Mpeg2TvChannels to int, and the save code casts SelectedIndex back to ERecordFormat. That only works if the numeric values of the enum happen to equal the positions of the combo's items. Nothing enforces that, and it probably does not hold, so the format the user sees and the one stored drift apart. The Job13 test expects that choosing index 1 yields ERecordFormat.RT_TS, and that reopening after a restart shows index 1 again.

Rather than renumbering the enum, which other code and saved settings may depend on, I'll add a private array m_rfArray listing the formats in the combo's item order: RT_MPEG, RT_TS, RT_MPA. On save I index into it with SelectedIndex. On load I use Array.IndexOf to find the stored format's position. One edge case: if the stored value is not in the array, IndexOf returns -1. That leaves the combo with no selection, and a later save would index the array with -1 and throw. I should check whether such a value can still reach here. I also have to keep the array in step with the designer's items, so a comment saying so belongs beside it.

While here, the FilterGraphs base path is built with a literal backslash. I'll use Path.DirectorySeparatorChar so the path is right on other platforms, which matters if the tests run there. The test should pin down three things: TS maps to index 1, the setting survives a restart, and a reopened dialog shows the same index.